Humanoid shooters fire projectiles from a fixed muzzle height that ignores how big the body is and how far into a crouch it has got. Scaled or large-bodied humanoids therefore shoot from the wrong height, and a crouch snaps the muzzle down all at once. The muzzle height should follow the shooter's actual body scale and the crouch as it eases in.

Today ProjectileLaunchMath computes the launch height as 3.05 plus the non-negative jump height, takes 0.35 off when crouching, and floors the result at 0.2. That is tuned for one body size, and the crouch is on or off. Humanoids have a per-entity scale, which ActorPresentationScale.Humanoid can compute from the entity id and archetype id. The presentation layer may also hold its own scale and a crouch ramp. I want a separate humanoid resolver that takes an optional presentationScale and an optional crouchRampFactor, so callers that know the live values pass them and others fall back to the hashed scale and the on/off crouch flag.

Only the standing height and the crouch drop get scaled. Jump lift is world-space, so it is added after the scale. The ramp is clamped to 0..1, and the 0.2 floor stays in place. I am keeping the existing unscaled method unchanged, because non-humanoid callers probably still rely on it. The humanoid projectile call sites still need to be checked and switched over. Tests should cover these cases: with scale 1 and no ramp, the result matches the old formula; a half ramp gives a drop of 0.175 times the scale; jump lift is not scaled; and a tiny scale is held at the 0.2 floor.